The XML produced by these generated message classes is not reliable. Text fields such as the status text, extended status, sender IP and receiver entity are written as they are. A value containing "<" or "&" therefore yields broken or misleading markup. Rendering the whole object throws when Identificatie is missing, yet asking for "/Identificatie" alone just gives an empty element. Start and Eind also come out in the current culture's date format in the full rendering, so they do not match the per-field output for the same value. The full rendering should always be well-formed and culture-independent, and it should agree with the per-field results.

Right now, XMLInnerText with an empty path builds the document by string concatenation. In the status class, _StatusTekst and _UitgebreideStatus are placed between their tags unchanged. In the message class, _ZenderIP and _OntvangerEntiteit are handled the same way. None of these values is escaped, so a stray "<" or "&" becomes part of the markup. The same method calls _Identificatie.XMLInnerText("") with no null check, so an object without Identificatie throws. The "/Identificatie" path already handles that case by writing an empty element. Start and Eind go through Conversions.ToString, which follows the current culture. The other lookup, which has its own "/Start" and "/Eind" cases, uses XmlConvert in Local mode. The same timestamp therefore prints two different ways, and the full output changes from machine to machine.

For the text fields, I wrap each value in System.Security.SecurityElement.Escape. It replaces the five XML special characters and returns a string, so it drops straight into the existing StringBuilder appends. I could switch the whole method to an XmlWriter, but that means rewriting every branch of code that is clearly meant to stay uniform. Calling Escape inside the existing null checks is the smaller and clearer step. Escape returns null for null input, but each call sits inside a `!= null` guard, so that case never reaches it.

For Identificatie, I won't add one more inline null check. The empty-path branch will call XMLInnerText("/Identificatie") and reuse whatever that branch produces, so the two cannot drift apart again. I still need to confirm that the path branch wraps the non-null value in the <Identificatie> tags itself. Otherwise the full rendering would lose its wrapper. The nested value is already XML, so it must not be escaped a second time.

For the dates, the full rendering should call XmlConvert.ToString with XmlDateTimeSerializationMode.Local, the same call the "/Start" case uses. I'll also correct the comment there, which currently says the two formats differ. Local mode writes the offset, so the result is unambiguous and does not depend on culture.

I should also check whether the per-field path branches for these text fields escape their values. If they don't, the full rendering and the per-field output will still disagree for text that contains special characters. Tests should cover several cases. One is a StatusTekst of "a<b&c", whose rendering must parse as XML and read back the original text. Another is full rendering with Identificatie set to null, which must not throw and must contain an empty Identificatie element. The last is the <Start> content in the full rendering, which must equal the "/Start" result and stay the same when the current culture is changed to one with a different date format.